When founding the studio, moving the trait sliders should be enough. Today the founding tests have to "click Employee.chk" after every slide before the trait points and skills update, which no player does. The founder ends up without the skills the sliders promise. The sliders alone should set the traits. A founder with technical skill 9 should start with graphics points that reflect it.

The trait-point test slides Leadership, TechnicalSkill and Creative, and after each slide it clicks Employee.chk by hand before reading Employee.traitpt.text. That click stands in for something the UI should do itself. A slider's own value-changed event ought to run Employee.chk, so the points and the Leadership and TechnicalSkill values settle as the player drags. Otherwise the founding flow creates myemp[0] from traits that were never checked. I'll wire the slider events to Employee.chk and drop the manual clicks from the test. Those clicks would only hide whether the wiring works.

The founding test should also pin down the effect on the founder. It should check that Employee.tTechnicalSkill reads 9 after the scripted slides. It should check that Employee.myemp[0].egfx lands between 18 and 27, since technical skill gives 2 to 3 times its value in graphics points. The result is random, so I use a range rather than one value. I still need to look at how egfx is rolled, so the bounds match the real formula. The trait-point test keeps its slides and shows, and it now reads the text straight after each slide. The clamping of the third slide against the remaining points stays part of what it checks.